The SmartTags workshop code and the files around it carry stale using directives. Some point at the FramingDimensioning BusinessLogic Model.Interfaces namespace, which it no longer needs. The file also lacks access to the ElementExtentions storage classes it now relies on. Tidy the imports so the project compiles cleanly and stays readable.

In the SmartTags file, the header imports LanmeNo.Revit.FramingDimensioning.BusinessLogic.Model.Interfaces. Nothing in this file probably needs that namespace any longer. The file also needs types from LanmeNo.ElementExtentions.StorageClasses, which it does not import today, so it has to gain that directive. This is part of a wider import cleanup across the project. Several files drop references to BusinessLogic namespaces such as Model.Rule, Model.Enumerations, DataRepositories and Manager. Others pick up LanmeNo.Wpf.Extensions or the same StorageClasses namespace. Probably some types moved, and callers have to follow them.

I only change the using directives and leave the namespace and body of the file as they are. Before I drop Model.Interfaces, I have to check that no interface from it is still referenced here. I also have to check that the StorageClasses namespace does not bring in a type whose name clashes with one from LanmeNo.ElementUtils or the other imported namespaces. A build of the solution is the real test. There is no behaviour to pin down, only that it compiles without ambiguity errors.